On Mono, reopening the error-correction window from the main window after it has been closed makes it come up behind the modal main window, so users cannot see or use it. Each time it is opened, it should appear and stay in front.

The test currently opens the error-correction window, presses button2 and waits for the window to be disposed, then goes on to check the PDF output. It never opens a window a second time, so it does not catch the Mono behaviour. When a nested dialog ends, Mono clears the modal main window's loop context. After that it treats every window shown later as belonging to the modal form and gives activation back to that form, so the new window ends up behind it. The fix in the main window restores that context when the window is activated. It does this through reflection and does nothing if the private field or MWFThread type is missing, if the form is not modal, or if the context is already set, so it stays inert on .NET on Windows.

For the test, I click errcorrectbutton again and fetch the new window instance. Then I wait about 1.5 seconds, because the bad activation hand-back may happen a little after the window is shown. After that I assert on the UI thread that Form.ActiveForm is that same window. The wait matters: an immediate check could pass before Mono takes activation back.